The wash-out code in this feature has names that mislead readers. The scout's measured average velocity sits in a variable called `wish`, as if it were the player's intended movement, and the terrain check declares an unused hit variable for no reason. Both should read clearly, and the behaviour of the push and the blocked-way check must stay exactly the same.

In the push step, `scout.data.avarageVelocity` is stored as `wish` and then dotted with `state.wayOut` and `down` to decide how much extra force reaches `WashOutSpeed` and `WashDownSpeed`. The value is what the scout is already doing, not what anyone wants, so `wish` points readers the wrong way. I'll rename it to `velocity`. The clamps, `PushGain`, `MaxPush` and the `AddForce` call stay as they are. This matches the renames going on in other features, where names now say what a value actually is.

In `Blocked`, a local `RaycastHit _` is declared only so that `out _` has something to bind to, and the hit is never read. If I drop the declaration, `out _` becomes a real discard. `SphereCast` keeps the same arguments and mask, and `Blocked` returns the same bool. The method uses `_` nowhere else, so nothing else has to change. This is a pure readability change. A test would pin down that the push vector for a given velocity and way out is unchanged, and that `Blocked` reports the same results against terrain.